The wizard's main form exposes the current selection under an internal property called `bei`, an unclear name that sits beside the more descriptive `SelectedElements`. The pointer step and the input value step read the selection through `bei` in their load routines and in every change handler. I want that alias gone and every caller to use the descriptive name, so each step reads the selection one clear way. Nothing should change for users: pointer and input value steps must still load from the first selected element and write edits to every selected element.

Today the pointer step's load routine checks `this.mainForm.bei` for null and a positive count. It enables the control, reads `bei[0]` as a `PointerBase` and skips knobs. Each value-changed and selection-changed handler (bulb offset and size, pointer shape, style, the cap options, bar start, marker length, width, scale name, placement and distance) checks `bei` for null. When `blnSettingValues` is false, it loops over `bei` and writes the new value to each matching pointer. On the main form, `bei` is an internal getter that just returns `_selectableElements`.

The trouble is naming, not behaviour. `bei` says nothing about what it holds, and it gives a second name to a list the form probably already exposes as `SelectedElements`. Readers of the step code have to open the form to learn that `bei` is the selection. Having two names for one list also invites someone to assume they differ.

I could keep `bei` as a forwarding alias or mark it obsolete. But it is internal, so only code in this assembly can use it, and a clean rename is cheap. I'll delete the getter and switch every caller to `SelectedElements`. Deleting it, rather than leaving a wrapper, means any reference I miss breaks the build instead of lingering. Before I remove it, I still need to confirm that `SelectedElements` returns the same `_selectableElements` list, or at least the same contents as an `ArrayList`. Otherwise the swap is not a pure rename. `m_selectedPointers` stays as it is.

The callers are the pointer step's load routine and change handlers, plus the input value step. There, the load routine and the rename, delete, label-edit and list-selection handlers all read `wizardForm.bei[0]` as an `InputValue`. I'll also update the comment in that step that names `bei`. A project-wide search for `.bei` should come back empty afterwards.

The guards stay exactly as they are. The load routine and the shape handler keep the null check and the `Count > 0` check before indexing element zero. The other handlers keep only the null check, which is fine because a loop over an empty list does nothing. The knob exclusion in the load routine stays unchanged. The shape handler still rebuilds the style list from the first selected pointer, then sets the style index with the flag false, so `cbxStyle_SelectedIndexChanged` still copies the first pointer's style to every selected pointer. Each loop still declares its variable as `PointerBase`. That cast now runs over `SelectedElements`. If that list could ever hold something other than a pointer when this step is open, the rename would carry that over unchanged. I'm not touching it here.

A clean build with the getter gone is the main check. After that, a test should confirm the following. Selecting a single pointer fills the step from that pointer. With several pointers selected, changing width, placement or cap size writes the value to all of them. An empty selection leaves the pointer step disabled. For the input value step, it should confirm that the calculated values list still loads from the first selected input value, and that rename and delete still act on the right entry.